The friend scoreboard's notification controllers, such as the toast shown when the player passes a friend, need the scene they belong to. The controller factory cannot pass such a value at creation, so these notifications cannot be built with their scene.

The factory's existing creation method resolves a controller entirely from a lifetime scope, the given one or the default _scope, logs the type and the scope tag, and wraps the result in a ControllerBuilder<T>. There is no way to supply a runtime value that the container does not hold. FriendScoreboardNotificationController has its scene in hand and must give it to the notification controllers it creates, for example FriendPassingNotificationController. Registering each scene in the container would be awkward, because the value is per instance.

I am adding a generic overload that takes a single parameter of type TParam and an optional scope. It resolves T with a TypedParameter keyed on typeof(TParam), so Autofac matches the constructor argument by type and fills in everything else from the scope. The scope defaults to _scope, and the logging and builder wrapping stay the same as in the existing path. One edge case needs care. If a constructor has two parameters of the same type TParam, both receive the same instance, so callers should keep that type distinct. A test should check that the supplied instance reaches the constructor and that the other dependencies still resolve.